The SQL text we generate takes its argument separator, equality operator and similar formatting tokens from the name resolver service. That service is meant to decide how identifiers are named and quoted, so anyone who wants to change only how statements are laid out (commas, "=", line breaks) has to replace or wrap the name resolver. We want punctuation and operator formatting to come from its own place, so it can be configured independently of naming. The generated INSERT, UPDATE, DELETE, column lists and function calls should come out exactly as they do today.

In this script generator, every formatting token comes from `ServiceRegistry.GetNameResolver()`. `JoinNames` joins names with its `ArgumentSeparator`. The seeding code writes INSERT column and VALUES lists with the same separator. The UPDATE SET pairs and the WHERE key comparisons for UPDATE and DELETE put its `EqualOperator` between column and value. The root issue is coupling: the name resolver is doing two jobs, naming identifiers and supplying SQL punctuation. So any customisation of one drags the other along.

I'm moving the formatting properties behind `ServiceRegistry.GetSqlFormatOptions()` and reading `ArgumentSeparator` and `EqualOperator` from there. Adding an overridable hook on this class would also work, but only for this generator. The same tokens are read in the SQLite generator (spatial `AddGeometryColumn`, strftime, substr, concat and multiply, comparison operators), in the migrations history repository, and in the update SQL generator, where `MultilineStatements` decides whether separators break lines. One registry lookup keeps them all in step. In the same pass, `UseExplicitDefaultName` moves from the translation context to `GetScriptOptions()`, so script-level switches sit apart from per-query state.

This is a mechanical swap, so output must not change. The new service probably has to return the same default strings the name resolver returns now, and its registration needs checking so it is resolvable wherever the name resolver is. The service is fetched again on every append inside the row and column loops. That matches the current pattern and keeps late registration working, so I'm leaving it rather than caching it per statement. Whatever remains on the name resolver for these properties needs a look. Keeping them around marked as obsolete, or removing them, has to fit any third-party code that reads them.

Tests should pin the exact text for a multi-row INSERT, an UPDATE with several SET columns and a composite key, a DELETE with a composite key, and the history table insert and delete. A second test should register custom format options, for example with a spaced separator, and confirm the output follows them while identifier quoting stays tied to the name resolver. A multiline check on the update generator's separator would cover `MultilineStatements`.